Command failures now come back to Revit through the command's message, which Revit shows once, instead of the command showing its own error dialog. The shared framing test helper passes an empty message and then drops it. Tests therefore cannot check what a failing command reported. The helper needs a way to hand the command's message back to the test, and existing callers must keep working unchanged.

The helper in FramingModel starts a timer that closes or answers each form as it pops up. It then calls command.Execute with a literal "" for the message. Whatever a command writes into that ByRef message is lost. The commands now put their failure text there, so the old way of checking, counting "Error: …" dialogs, no longer sees anything. Tests need the string itself.

I'll add an overload of Run that takes a ByRef message before the ParamArray of answers and passes it straight to Execute. The existing Run forwards to it with Nothing, so current callers compile and behave as before. A method can't have both Optional and ParamArray parameters, so an Optional ByRef parameter can't sit in front of the ParamArray. That rules out an optional parameter and leaves the overload. The RidgeGirderHipSleeperTests helper follows the same shape. A test should check that a failing command returns Result.Failed, shows no dialog, and leaves the exact text in message.